The form tests check only the country code field. Three everyday behaviours of the main window are not covered at all. The first is the transmit/receive log, which should hold only the twenty newest frames, newest first, each tagged with its counter. The second is the timer that empties status boxes such as "Read successful". The third is the About and Close menu entries. These need to be covered so that regressions in them are caught.

The existing FormTests class opens the form through the App helper and asserts on the country code text box. Nothing yet pins down how writeTXboxes fills listBox3. From the expected values, each call appears to add a line of the form "frameN   <--TxK", where K counts within the retained window. The list is probably capped, with the oldest line dropped. I want a test that writes 25 frames and checks that exactly 20 remain. It also checks that index 0 is "frame25   <--Tx20" and index 19 is "frame6   <--Tx1". That fixes the cap, the order and the renumbering together.

For the status timer, I set Status_textbox to "Read successful" and enable Textboxdata_Timer. Then I invoke Textboxdata_Timer_Tick directly rather than waiting on real time, so the test stays deterministic, and I expect an empty string. For the menus, aboutToolStripMenuItem_Click should select tab index 4. closeToolStripMenuItem_Click should end the window. I accept either disposed or not visible, since the test should not depend on which of the two Close does. These tests probably rely on App.Call reaching private handlers, and that still needs a check in the helper.